In TrackRevisionEdit, the local copy of `revisionTypingPrepared` is named `fastTyping`. That name suggests a measure of typing speed, but the value only records whether typing was prepared for revision tracking. Readers misjudge why single-character inserts skip highlighting. The name should say what the flag means, with behaviour unchanged.

TrackRevisionEdit copies `revisionTypingPrepared` into a local and then clears the field straight away. The local is used once, later, to decide whether to call HighlightRange on an insert. Highlighting is skipped only when typing was prepared and exactly one character was added. The current name `fastTyping` implies speed or timing, which nothing here measures. Someone maintaining the highlight condition could wrongly assume it depends on how quickly keys arrive.

I'll rename the local to `typingPrepared` so it mirrors the field it captures. A comment would only patch over a misleading name, so renaming is the better fix. The change is a pure rename: same value, same early reset, same condition with `added != 1`. No test needs to change. Existing revision-tracking tests should still pass, including single-character prepared inserts that stay unhighlighted while multi-character inserts are highlighted. Similar unclear local names elsewhere in the project are being renamed alongside this.